Rows in the list are wrongly marked with status "F". Once one row's flag value (gpBpar1) is positive, every later row built from the shared item also shows "F", even when its own flag value is zero or lower. Each row's status should depend only on its own flag value.

In the row loop, AV111SDT_gpBicoItem is a shared item. Each row fills its fields, such as Gpbcanal, Gpbdtipro and Ativo01, and later rows are cloned from it. Status is only ever written when A3156gpBpar1 > 0, and nothing here resets it otherwise. So after the first row with a positive flag sets "F", the value stays on the shared item. Every later row inherits it, whatever its own flag is.

The simplest fix is to make the assignment total: "F" when A3156gpBpar1 > 0, and an empty string otherwise. Resetting the whole item at the top of each pass could also work. But that would change how the other fields carry over, and I have not checked those, so I only touch Status. Zero and negative flag values both count as "not positive" and get the empty status. The comment above the branch must be rewritten to describe the new behaviour. A test should feed a positive-flag row followed by a zero-flag row and check that the second row's status is empty. It should also cover a positive row that comes after a non-positive one and check that it still gets "F".